The racing UI controller carries redundant noise: an unused `Tweening` alias for DG.Tweening, fully qualified `UnityEngine.RectTransform` fields even though `UnityEngine` is already imported, and a doubled `.transform.transform` before the camera button's scale tween. Tidy this up without changing behaviour, so the UI code reads consistently.

In `RacingUIController`, `using UnityEngine;` is already at the top, so spelling the four RectTransform fields (`lightBar`, `left`, `right`, `scoreBar`) as `UnityEngine.RectTransform` adds nothing. The alias `Tweening = DG.Tweening` looks unused, and `using DG.Tweening;` is present anyway, but I still need to search the file to confirm nothing writes `Tweening.` before I drop it. `btnCamera.transform.transform` resolves to the same Transform, because a Transform's `transform` is itself, so calling `DOScale` on `btnCamera.transform` gives the same tween. The delay, ease, duration and the `OnComplete` that re-enables the button all stay the same. I am only trimming, not touching the behaviour.

The same doubled `.transform` sits in the Repair, Decora and CleanCar controllers, and there are redundant `as` casts after a generic `Instantiate`/`GetComponentInChildren` and a static `ShortcutExtensions.DOScale` call. I am cleaning those in the same pass so the pattern does not survive elsewhere. Changing the field type spelling keeps the type identical, so serialized inspector references should stay bound. There is nothing new to unit test. A compile check plus a quick play of the countdown and the camera-button pop-in are enough.